Rank progression needs a unit-level test pinning how gold turns into experience and rank. Reaching exactly a rank's threshold must not promote. Going past it must promote, and experience for the new rank must count from the old threshold. A second call must not report another promotion.

GameProgress exposes Gold, Rank, CurrentXPForRank, MaxXPForRank and CalculateRankByExperience, which returns whether a rank change happened. The menu tests cover this only through the UI. They check a "GREENHORN" badge with "gold/100 XP", and a jump to "SEASONED MINER" at 150 gold with a "/1000 XP" label. A boundary mistake, such as using >= instead of >, or measuring XP from zero instead of from the threshold, would be hard to spot there. So I'm adding a focused test that loads MineScene in a fresh folder, the same way the neighbouring test does, and quits the engine in a finally block.

The test should pin these facts. At Gold 100 there is no rank-up, the rank stays GREENHORN and MaxXPForRank is 100. At Gold 101 the call returns true, the rank is SEASONED MINER, CurrentXPForRank is 1 and MaxXPForRank is 1000. Calling again returns false. That last check keeps a rank-up from firing twice on repeated calls.